When answers in two groups are linked, the drawn chain line does not reliably meet the buttons it connects once the answer groups sit in a grid layout. The line's vertical extent should match the vertical distance between the two linked answers, so players see which answers they actually paired.

In the test fixture the answer group container is a plain child with no layout component. Group holders and their buttons therefore probably stay wherever they are instantiated, and a chain computed from their positions looks right by accident. In the real scene the container arranges the groups, and the line is probably computed from button positions read before the layout has placed them. That would leave the line's endpoints off from the buttons. I want the fixture to match the scene, so I give the container a GridLayoutGroup. Then a stale position shows up in the test instead of passing silently.

The drawing code still needs a look to confirm where positions are read and whether a forced layout rebuild, or reading positions after layout, fixes it. The test pairs "Running" with "In memory" and reads the points of the single UILineRenderer. It asserts that the absolute vertical gap between the point at index 3 and the first point equals the absolute vertical gap between the two buttons' world positions. Using absolute values keeps the test independent of which end of the chain is drawn first.